The UI layers (012/013/001) throw `SpeseneintragException` with detail values such as a negative amount, an empty date, a future date, empty texts, a missing or locked day, and quantity problems. The enum doesn't define these values, and there's no way to construct the exception from just a detail. The UI code therefore doesn't compile against the common exception library. The exception type should support these cases so the UI builds and reports these expense-entry errors.

Today `SpeseneintragException` has constructors that take a detail together with an inner exception, and the existing detail constructor builds its message from the detail. The `ExDetail` enumeration ends at `VisiertMitarbeiter`. The UI code probably calls `new SpeseneintragException(ExDetail.X)` with members like `BetragNegativ`, `DatumLeer`, `DatumZukunftFehler`/`DatumZukunftWarnung`, `ExternerTextLeer`, `InternerTextLeer`, `Menge`, `SpeseneintragKeinTag`, `SpeseneintragMengeNegativ` and `SpeseneintragTagGesperrt`. None of these exist yet, and neither does a detail-only constructor. I'll add the missing members at the end of the enum under a comment that marks them as UI-driven, and I'll add a single-argument constructor that chains to `this(pDetail, (Exception)null)`. The cast selects the overload that takes an inner exception rather than a string one. I'm adding the same detail-only constructor to the sibling exception classes Materialeintrag and Berichtsdefinition so they stay consistent.

Appending to the end keeps the existing ordinals stable, which matters if any values are persisted or compared numerically. The message lookup for the new members still needs a look: if there's no resource text, the message should fall back gracefully. A test should construct the exception with each new detail, check the stored detail and a null inner exception, and confirm a message is produced without throwing.